The summary CSV and the XML manifest that the driver pack builder writes both have flaws. In the CSV, the Candidate and Rejected rows sit under a header whose last column is "Type", but they put the SoftPaq's category there. The Success and Failed rows do not have this problem. In the manifest, a driver pack name or author containing characters such as "&" or "<" yields a file that does not parse. Both outputs should be correct so that people and tools reading them get the right data. The tests should cover names with quotes and markup characters.

The CSV summary writes a header of ",,Status,SoftPaq #,Name,Version,Type" before the candidate list and again before the rejected list. The format strings for those rows pass SoftPaqID, Name, Version, Category and Type, in that order, but the template only uses placeholders 0 through 3. So the last column gets br.Category, and br.Type is passed but never written. The existing test missed this because it only asserted the row up to "'1.0," and never checked what followed. The fix is to point that last column at placeholder 4. Another option is to drop Category from the argument list, but that touches more than needed. Changing the header to say "Category" would be wrong, since the Success and Failed sections treat that column as output data, not as a category.

The manifest writer builds XML by string formatting. DriverPackTitle and Author go in raw, so a Name like "Drivers & Tools" gives an ill-formed document that XmlDocument rejects. I'll wrap both values in SecurityElement.Escape, which means adding System.Security to the usings. Moving the whole writer to XmlWriter would be cleaner in principle. It is a much bigger change to code that already controls its indentation through PadLeft, so escaping at the interpolation points fits the current style. SoftPaqTitle is interpolated the same way, and I still need to check whether it is already escaped. Either way, the test will assert that a title of "Audio <HD>" reads back intact, so any gap there shows up.

For the CSV, the test needs a title that contains both a comma and embedded double quotes: "Audio Driver \"HD\", Realtek". ConvertToCSVField should wrap the field in quotes and double the inner quotes. The Candidate and Success rows should then both show "Audio Driver ""HD"", Realtek". I'll tighten the expectations to end at the newline. The candidate row must then end in ",'1.0,Driver\n", which shows the Type value rather than the category. The rejected row for the bare "Utility" CVA must end in ",',\n", with empty version and empty type. Anchoring on "\n" is the key point, because it stops a category from trailing after the expected text unnoticed.

For the manifest test, I'll set pf.Dpb.Name to "Drivers & Tools" and give sp100 the title "Audio <HD>". The document has to load as XML at all, DriverPackTitle has to read back as "Drivers & Tools", and the SoftPaqTitle InnerText has to equal "Audio <HD>". The existing checks on the IncludedDir/Dir order of "audio/WT64" then "audio/Common" stay as they are.

While I'm in the analyze test, I want to pin two related behaviours. First, a .dpb file next to the CVA that has only a [General] section with VendorName=Realtek and no path entries should leave the CVA's paths in force, so sp100 stays a compliant candidate. Second, the analyze summary log should list that candidate. After calling LogAnalyzeSummary and closing the log, the log file should contain "Audio Driver, 1.0, Driver - Audio, Driver, Yes, sp100, ". That line shows the log keeps Category ("Driver - Audio") and Type ("Driver") as separate values, which the CSV should now match.

Edge cases: an empty Type must produce an empty trailing field and not shift the columns, which the rejected row covers. An empty or null Author passed to SecurityElement.Escape is the other one, and I'll check how the callers set Author. If it can be null, the current output would be an empty element, and Escape probably returns null, which String.Format treats as an empty string, so the result should be unchanged.